On the screen photo board tree window, nothing reacts. Clicking any of the eleven photo boxes does nothing. The right-click Close, top-most, full-screen, play and note-play items do nothing either. Closing the window does not stop the note timer, reset the play flags or save settings. The handler methods exist but are never called. The photo clicks, the right-click menu and the form's closing and closed events should each reach their intended handler again, once each, so the board works and its settings persist between sessions.

The methods on Frm_ScreenPhotoBoardTree are all plain Private Subs with event-handler signatures and no Handles clause. Frm_ScreenPhotoBoard_FormClosing stops TmrDisplayNote and sets the play flags to their unchecked state. Frm_ScreenPhotoBoard_FormClosed logs, disposes and calls setParams inside one Try. Pb_PhotoImg_MouseClick opens the large-image form. There are also the five right-click menu handlers. As written, none of these is bound to an event, so the form behaves as if they did not exist. The timer probably keeps ticking while the window closes, and settings are never saved.

The sibling forms have the same gap and get the same repair. Frm_ScreenAlbumManagement needs its Load, FormClosed and FormClosing handlers bound. Frm_Personnel_Tax_Caculate and Frm_CertificateNo_Query need theirs too. So I am treating this as missing wiring across the project, not a fault in the handler bodies.

I want to declare the binding on each method with Handles, not add AddHandler calls in a constructor or Load. Handles keeps the event next to the code that serves it, and it matches how the other forms are being fixed. Handles on a control's event only compiles against fields declared WithEvents. The designer partial for this class still needs a look to confirm that myPhoto_1 through myPhoto_11, cmClose, cmShowTopMost, cmStartAnimalMove, cmStartFloatXiaoShiJianImage and cmStartFloatHeart are declared that way. I also need to search for any existing AddHandler on these same events. If one exists, adding Handles would make a handler fire twice, which would flip a check-state toggle back and forth.

One method, Pb_PhotoImg_MouseClick, takes a plain EventArgs while MouseClick supplies MouseEventArgs. VB's relaxed delegate conversion accepts this, so I can keep the signature as it is and list all eleven photo boxes on one Handles clause. The menu handlers need more care. RightClickMenuItemFullScreenCurrFrm_Click reads the check state from RightClickMenuItemFullScreenCurrFrm, but I am binding it to cmStartAnimalMove. The play and note-play handlers have the same pattern: they read RightClickMenuItemPlaySwitch and RightClickMenuItemDisplayNotePlaySwitch, but are bound to cmStartFloatXiaoShiJianImage and cmStartFloatHeart. I have to confirm that each pair names the same ToolStripMenuItem. If they are different objects, the flag would follow a different item's check mark than the one the user clicked. The same goes for cmClose and cmShowTopMost against their handler names.

Edge cases follow from the closing order. FormClosing stops the timer first, so Tick cannot run during teardown once it is bound. FormClosed runs every step inside one Try. If logging or disposing throws, setParams is skipped, so a failure early in that block still loses the settings. The photo click handler uses the default instance of Frm_ScreenPhotoShowBigImage. That instance is created on access, and clearing the local does not release it. The album management form closes that shared window in its own FormClosing, which is worth keeping in mind when both boards are open.

Tests should pin down several things. Closing the board stops TmrDisplayNote, ends with the same flags the menu gives when unchecked, and saves settings. A click on each of the eleven photo boxes opens the large image. Each menu item runs its handler exactly once per click, and the toggled flag follows that item's own check state. The Close item closes the form and runs both closing handlers once.